In this file, when glue links between wires are updated, the rule for finding the updated copy of a glued wire is written out twice. The rule is to use the design's wire run through the update's segment updater, or else fall back to a wire created earlier in the same update. One copy sits in the glue-linking routine and the other in the split step that swaps glue entries to the new half. The two copies can drift apart. I want one shared definition of the rule, with unchanged behaviour, so that any later fix applies in both places.

Today, in the first spot, the loop walks the Glueiers of the target's glue point. For each GlueElement it calls FindQueries.Schm on _design with the element's SchemSegmentId. If that returns a wire, the loop takes _wui.SegmentSchmUpdator of it. If not, it checks _wui.CrtSegmentSchmMap and uses the entry when the key is present, and otherwise leaves null. The split code, under the 背包被動機制 comment, does exactly the same thing with glueSchmId. The result in both places is either the updated wire or null, and each caller continues on null.

The duplication is the issue. The comment explaining why the created-wires map is consulted lives on only one copy, and both blocks are long nested if/else chains for what is a three-way choice. A sibling file with the same shape is getting the same treatment, so I'm keeping the two aligned.

I'm pulling the lookup into a private helper on this class that takes the wire id and returns the updated SchmConn or null. It uses early returns: if the design has the wire, return the updator's result; else if the created map has the key, return that entry; else null. The order matters and stays as it is. A wire found in the design always goes through SegmentSchmUpdator, even when the created map also holds that id. The map is only a fallback. I considered making SegmentSchmUpdator itself handle ids that are missing from the design. But that method takes a SchmConn, not an id, and its other uses probably shouldn't change. A local helper keeps the scope narrow. The explanatory comment moves onto the helper's summary.

Both call sites keep their `continue` on null, so the loop control is unchanged. The helper captures no loop state, so it is a straight substitution. There should be no behaviour change. A test should glue a target to three kinds of wire: one in the design, one only in the created map, and one in neither. After linking and after a split, it should check that the first two are rewired and the third is skipped. It should also check that an id present in both the design and the map resolves through the updator.